Two problems with saving and importing settings need fixing. On the very first save, the previous SUEL.INI is not kept as Config\SUEL1.INI, so there is no earlier copy to go back to. When Stick.INI holds a password in plain text instead of the encrypted form, importing it should show one error message and still take over that password and every other value. Tests should cover both.

In the backup rotation, the step that moves INIpath1 to INIpath2 sits inside the block that only runs when INIpath2 already exists. On a first save there is nothing at INIpath2 yet, so the older copy is never moved on. Probably INIpath2 is Config\SUEL1.INI, which would explain why that file is missing after the first save. I am moving that step out of the block so it runs on its own whenever INIpath1 exists. In the round-trip test I read SUEL.INI before the first INI_neu_schreiben and then require Config/SUEL1.INI to have exactly that text. The existing assertions stay as they are: the array is unchanged and Prog.Lesen returns the same values.

For the stick import, DecryptString throws when StickINI_Werte[13], [43] or [358] is not in the encrypted form, and that probably ends the whole import. I am wrapping each of the three calls on its own in a try/catch that shows the error in a MessageBox, so the raw value stays in place and the rest of the import goes on. I prefer this to one catch around everything, because that would throw away values that are fine. The test writes "klar" in quotes into line 44 of Stick.INI and runs Info.StickINI_to_INI. It then checks that index 3115 holds "klar", that index 3166 still holds the e-mail address, and that exactly one dialog appeared.